In TestDemo, the car-selection screen keeps track of which page of cars is showing in a private field called `i`. The same one-letter name looks like a loop counter, yet it drives the panel scrolling in Update and the car visibility in Button1Click and Button2Click. That makes the paging logic hard to follow and easy to break. The field should get a name that says it holds the current page, so the screen's behaviour reads clearly. The sliding, the page transitions and which cars show must work exactly as they do now.

The field `i` in TestDemo starts at 1 in Start and only takes the values 1, 2 and 3. Update compares it against those values. While isButton2 is set, ShowPanel1 moves left until its local x reaches -180 on page 2 or -360 on page 3. While isButton1 is set, it moves back until x reaches 0 on page 1 or -180 on page 2. Button2Click moves from page 1 to 2 and from 2 to 3, activating car5 or car6 and deactivating others. Button1Click steps back down. So `i` is the current page index, and its name hides that role.

I'm renaming it to `page`. That is the value it actually carries, and it ties the numbers 1 to 3 to the panel offsets. I considered an enum or named constants for the pages. That would be a bigger restructuring than this cleanup needs, so I'll keep the plain int and change only the name and every reference to it. The CarChoose class has the same problem: its `i` counts right-arrow clicks and GetCar picks a model from it modulo 2. I'll rename that one `carIndex` for the same reason, keeping the initial value 0 and the parity checks.

Every reference has to move at once, or the class won't compile. That means the declaration, the assignment in Start, the four comparisons in Update, and the comparisons and assignments in both click handlers. The field is private, so nothing outside the class can refer to it. Still, I'll search the project for any other `i` that belongs to TestDemo before finishing.

One behaviour stays as it is. In Button1Click the two checks are separate ifs, not else-if. So when the page is 3, only the second check matches: the page drops to 2 and the first check isn't reached again in that call. A rename doesn't touch this. A test should confirm the screen behaves the same before and after. It should start on page 1, slide right twice to page 3 and check that car6 is active, then slide back and check the panel returns toward x 0 with car1 and car2 active. For CarChoose, alternating clicks should still swap car_01_01 and car_01_02.